Status responses for W2 warehousing and payment-and-filing submissions come back with the wrong transaction ID or type. W2 warehousing IDs lose characters, and combined payment-and-filing results are not recognised. Both should map back to the original transaction ID and the right transaction type, so callers can match results to what they submitted.

When a status message arrives, the mapper decides the transaction type from the suffix of `clientFilingId`. A suffix of "_0FE" means PaymentAndFiling and the last 4 characters are stripped. A suffix of "_W2W" means W2Warehouse, but the code strips 11 characters even though the suffix is only 4. So any warehousing ID loses 7 real characters of the caller's transaction ID, and short IDs like "W2-1" probably make `Substring` throw. The "_0FE" check probably does not match the marker used for combined submissions. I will key that branch on "-pmt", since the submit side seems to use it for the combined payload, though that still needs a check. With both branches on 4-character suffixes, a length minus 4 is correct for each.

The inbound mapping only works if outbound tagging agrees. `TaxReturnBuilder` appends "_FLNG", so I will change it to "_W2W" to match this branch. I am not adding a lookup table, because a suffix check is enough and leaves the fall-through branch unchanged. Tests should submit "W2-1" and see it come back as W2Warehouse with ID "W2-1". They should also round-trip a combined "PF-1" to PaymentAndFiling.